Setting a box's maximum latitude currently writes the corner that the containment check treats as the lower bound, and setting the minimum latitude writes the upper one. Boxes built through these setters come out inverted, so containment checks give wrong answers. Each setter should write the latitude bound its name says.

Right now SetBoxMaxLat passes the position at offset 12 of the Box_t to SetLatitudeSemicircle. Its own doc comment says that offset holds the latitude BoxContains treats as the lower bound. SetBoxMinLat writes offset 4, which the comment calls the upper bound. So the comments describe the layout correctly, but the two functions target each other's corner. Any caller that sets min and max in the natural order ends up with the upper bound below the lower one. BoxContains then probably rejects points that should be inside the box.

I could instead change how BoxContains reads the corners. But other code probably depends on that layout, so the smaller and safer fix is to swap the offsets in the two setters. Each doc comment should move with its offset so it keeps describing the right corner. The longitude setters probably deserve the same check. A test should build a box through SetBoxMinLat and SetBoxMaxLat. It should then check that BoxContains accepts a latitude between the two bounds and rejects latitudes just below the minimum and just above the maximum.